The cutting screen has two faults. First, when the work-order query fails, the operator sees the "获取工单信息失败" error, but the screen then goes on to request fabric information anyway and can show a second, misleading error. It should stop after the first failure. Second, while chuck 1 is reported open, the screen never notices that chuck 2 has closed, so the fabric on axis 2 is never read or recorded. Each chuck should be handled on its own. Tests should cover both cases.

In frmCut's bill lookup, the failure branch shows the "获取工单信息失败" dialog and then falls through to the fabric query. With an unreachable MES URL, that query can fail again and raise "获取面料信息失败" on top of the first error. The fix is a `return` right after the error is marshalled to the UI. getFabricList also reads `lblSpec.Text` inside `Task.Run`, which touches a control off the UI thread. I will read the spec before starting the task.

The chuck problem is in the PLC polling routine of frmCutWin. When axis 1 reports open, the routine writes an empty "轴1" to the ini, sets `previousAxis1ChuckOpen`, and returns early. While chuck 1 stays open, the axis 2 branch is never reached, so a close on chuck 2 goes unnoticed. The same early return exists in the axis 2 branch. I could reorder the checks, but dropping both returns is simpler and lets each axis keep its own state. The line that writes status into `this.Text` on every poll also looks like leftover debugging; a debug trace will do instead. Per-axis independence depends on `previousAxis2ChuckOpen` and `swAxis2`, which stay separate from axis 1's state. The fabric parse currently starts Save through `Task.Run`, and Save probably touches the form, so that call should go through the form's `BeginInvoke`.

For tests, the first sets MesApiUrl to a dead port. It asserts that the work-order error appears, waits a little, and then asserts that no fabric error follows. The second starts with both chucks open, waits until `swAxis2` is active, then closes only chuck 2. It expects the FAB-0003 row and "轴2" in the ini, allowing for the dialog's 20 s delay before it reads the barcode. frmMain also needs disposing after ShowDialog, so the existing query test must read its labels while the dialog is still open.